The OSD Reinstall dialog no longer builds against the current core library. Several enum members and names it relies on have been renamed or replaced: the permission types, log types and levels, the notification icon type, and the user field used as the display text. The bare `Settings` reference is also probably now ambiguous. The dialog should compile again and behave as it does today. That means the same permission gating for MDT roles and OUs, the same validation notifications, the same logging, and the primary-user search box still showing a readable name for each user.

The Reinstall dialog uses the core library in several places. It checks class permissions with `GarneRel.Core.Security.PermissionType.Manage` and `.Read`, and it tests a per-instance permission bit field against `(int)PermissionType.Read` when it filters OUs. It logs MDT role loading with `LogType.Trace` and `LogLevel.Information`, and it traces metadata saving with `LogLevel.Verbose`. It raises validation notifications with `RadAlertIconType.Notice`. It binds the primary-user search box text to `UserItem.Field.DisplayName`. The core library's names have changed, so none of these references resolve any more. The other OSD and Lists pages are being moved to the same new names, which tells me this is a shared migration and not something specific to this page.

The mapping I'm using matches the neighbouring pages. `Read` and `View` become `view`. `Manage` becomes `manage`, while the write/update kind becomes `modify` elsewhere, though this dialog doesn't need it. `Verbose` becomes `Debug`. `Notice` becomes `Information`. I'm replacing `LogType.Trace` with `LogType.System`, which is what the Computer_Add page now uses for the same "Getting MDT Roles" messages. For the search box, I'm switching the display text to `FullName`. The value field stays `UniqueName`, so the posted value and any later lookup of the primary user keep working.

The bare `Settings.MDT_Enabled` needs care. It probably became ambiguous once another `Settings` type was in scope. Computer_Add is adding a namespace-level alias to `GarneRel.Core.Settings`, and I'll do the same here instead of qualifying every use. That way the existing `Settings.` references read unchanged.

The subtle part is the OU filter. It keeps an OU when `(Permissions & (int)PermissionType.view) == (int)PermissionType.view`. That only behaves as before if `view` carries the same bit value that `Read` did in the stored rules. I still need to check the enum's numeric values against what is persisted in the security rules table. If they differ, existing per-instance grants would silently stop showing OUs. The same concern applies to `manage` for `ouManagePerm`, which decides whether PopulateOU adds the browse entry. It is computed on first load only, so a mismatch would hide that entry for the whole dialog session. The class-wide checks on `mdtroles` and `settings/ou` go through `HasClassPermission`, so they depend on the same values.

Nothing else in the dialog's logic should change. The log message texts stay identical, the ViewState caching of roles and users is untouched, and every validation path still returns false after notifying. The catch block in the save-with-metadata handler keeps its two-argument `Logging.AddNew` call, only with the new log type. I should still look through the rest of the page, and its markup or code-behind, for other uses of the renamed members that I haven't touched yet.

A test should show the following. The page compiles. A user with class-wide view permission on `settings/ou` sees every OU. A user without it sees only OUs where one of their groups has a per-instance rule with the view bit set. A user with manage permission gets the browse entry and one without it does not. The MDT roles list is still filtered by view permission and ownership. The primary-user search box lists users by full name while posting the unique name. Each validation failure still shows its notification and blocks submission.